Two playback and layout problems need fixing. A word that wraps to a new line in a news article can't be clicked where it is drawn, at the start of its new line. The music shuffle sometimes repeats a track before every track has played once. Both should behave as players expect.

In NewsText's layout loop, the word's position goes into wordPos before the wrap test. A word that wraps therefore keeps the x it would have had at the end of the previous line, while its text actually starts the next line. I'll record the position after the wrap decision instead, as xPos - charNum - 1, so a wrapped word starts at column 0 on its new line. This relies on xPos being reset for the new line inside the wrap branch, which I still need to confirm. A test can take article 0, where "boosted" wraps, and check that the word sits at the article's origin shifted down one line, 1/4.9 units.

In Music, the branch that clears usedTracks also adds the newly picked curMusic. That makes the bookkeeping after a reset differ from the normal path, and the result is probably a repeat within a cycle. I'll drop that add and check how the guard condition and the later additions to usedTracks fit together, so that each cycle covers every track. A test can press N to collect 30 plays and assert that every consecutive group of three is distinct, which probably assumes three tracks.